When field 8 of the fan (番数) record is empty or ends with a trailing comma, the fan list comes out wrong, because empty pieces are treated as id_value pairs. Both places that read field 8 should skip empty entries so that the fan settlement holds only real pairs.

In two places, the code takes field 8 of the split record and splits it on commas. It clears _gproxy.Fans and then loops over every piece as an id_value pair such as "54001_28". A plain Split(',') keeps empty strings. So a trailing comma, two commas in a row, or an empty field 8 gives blank entries, and those reach the per-item parsing. That code probably splits on the underscore and reads an index, or parses numbers, so a blank string could throw or add a bogus fan.

The fix is the same in both spots: split on a comma with StringSplitOptions.RemoveEmptyEntries, so the loop only sees non-empty pieces. I prefer this to a guard inside each loop, because the loop bodies stay untouched and both sites use the same rule. An empty field 8 now gives an empty array and leaves Fans cleared. A whitespace-only piece is still kept, so that case still needs a look. Tests should cover "54001_28," and an empty field 8, and check that the Fans count matches the real pairs.